The centering options on the configuration screen are keyed by field type in ListaCentralizacao. The code that fills the checkboxes and the code that decides whether the user changed anything use different TipoDadoEnum members to look up the same setting. As a result, the screen can report unsaved changes when nothing was touched, or miss real edits. This happens because the two sides read different entries. The data type identifiers are being reorganised across the application. After that work, every centering checkbox should be checked against the same entry that set its initial state.

Right now the change-detection routine walks ten centering checkboxes: campo extra 1 to 4, conservação, fornecedor, fracionador, informação extra, item descrição and texto genérico. For each one it indexes configuracaoAtual.ListaCentralizacao with an AIC_* member, such as AIC_CAMPO_EXTRA_1, AIC_CONSERVACAO or AIC_TEXTO_GENERICO. It returns true as soon as a stored value differs from the checkbox's Checked state. The loading side of the same form, through DefineValorSeExistirNaLista, currently fills those checkboxes from FormatacaoItens* members instead. So the value shown and the value compared come from different keys.

The TipoDadoEnum members are being redistributed project-wide. The AIC_* names move to the import and application-configuration flags. The import adjustment in the importação business code switches from ListaCad* to AIC_*, and the configuraCheckbox calls switch from Item, Fornecedor and similar names to AIC_ITEM, AIC_FORNECEDOR and so on. The centering settings take over the short names: CampoExtra1 through CampoExtra4, Conservacao, Fornecedor, Fracionador, InformacaoExtra, ItemDescricao and TextoGenerico. The loading code is already moving to those short names. This comparison must use exactly the same member for each checkbox, otherwise the mismatch simply moves somewhere else.

I could route both sides through one shared mapping from checkbox to enum member, which would prevent this kind of drift. But the method is a straightforward chain of if-statements, and the loader is also written one call per checkbox. Keeping the existing shape and swapping each key one for one keeps the change reviewable and mirrors the loader line by line. I pair each checkbox with the member of the same meaning. For example, ckCentralizaInformacaoExtra goes with InformacaoExtra and ckCentralizaItemDescricao goes with ItemDescricao, so no two checkboxes end up sharing a key.

One edge case needs attention. The loader's comment says a field type missing from ListaCentralizacao shows as not centered. This routine, however, indexes the collection directly. If ListaCentralizacao is a dictionary, probably the case here, a missing key would throw rather than compare as false. Renaming keys makes this more likely if stored configurations were saved under the old members. I still need to look at how ListaCentralizacao is populated and persisted, and whether values saved earlier are translated to the new members on load.

Beyond this file, every other use of the AIC_* names must be checked to confirm it now refers to import or configuration flags rather than centering. That includes places where the renames matter, such as ckItensPadraoMGVIII sharing AIC_ITEM and ckDeptosBal sharing the departamento flag. A test should load a configuration with a known centering map, fill the form, and assert that the change-detection method returns false without user input. Toggling any single centering checkbox should then make it return true. The test should cover all ten checkboxes, so that a key paired with the wrong checkbox shows up as a failure.